The end-to-end tests around pings have a few weak spots. The helper that taps a labelled button on an alert taps twice, once per modal type, even though only one of them can be the one on screen. The test that schedules a gift from a gallery sub-category only checks that some image appeared, not that it is the gallery's picture, so a wrong or leftover image would pass. Several blank lines between tests carry stray spaces. I want one tap per button press, a check that the chosen picture is really used, and clean blank lines.

The button helper first waits until either a `ModalView` or an `OpenPingModalView` is showing. It then picks whichever one is up, preferring `ModalView`, and finds the button whose `TMP_Text` matches the label. After that it calls `world.Tap` twice: once with `(modal as ModalView)?.ButtonTapped(button)` and once with the `OpenPingModalView` cast. On each call one of the two casts is null, so one of the taps does nothing. Even so, each `world.Tap` probably counts as a full user step, and I expect it pumps the world or waits afterwards. That makes every alert button press cost an extra empty step, and it makes the trace of a test harder to read.

There is a second problem. If the modal turned out to be some other `UIView`, both null-conditional calls would quietly do nothing, and the test would only fail later at some unrelated assertion. I want the helper to make a single `world.Tap` with the choice inside it. Pattern-match `modal is ModalView alert` and call `alert.ButtonTapped`. Otherwise cast straight to `OpenPingModalView`, so a mismatch throws `InvalidCastException` right at the tap. I considered keeping the two taps and guarding each with the matching `world.Shows<...>()` check. That repeats a decision the helper has already made when it picked `modal`, so branching on the picked object is simpler and can't drift from it. Since the earlier `Until` assertion means one of the two types is showing, the direct cast should never fail in normal runs.

In the gallery test, the only checks after `image.SelectImageTapped` are that `pingImage` is active, the sub-category view has closed, and `SendPingView` is still showing. An active image would also pass if the send view kept a default or stale sprite. I plan to assert on the sprite's texture width. I think the gallery's test picture is 256 pixels wide, but I still need to confirm that against the fixture that feeds the sub-category. The assertion has to read `Field<Image>(send, "pingImage").sprite.texture`. If the sprite were null that line would throw, which is an acceptable failure mode here. I'll add a short comment on the line saying the 256 is the gallery's picture, so the magic number explains itself.

Width alone is a fairly weak fingerprint. If the send view's placeholder happened to be 256 wide too, the check would prove nothing. I should make sure the default image differs in size, or accept the check as good enough once I know that. Comparing against the exact `Texture2D` the gallery provides would be stronger, but I'm not sure the test can reach that object cleanly, so I'm keeping the width check.

The remaining part is cosmetic. Several blank lines between `[Fact]` methods contain four spaces. They appear before the self-ping test, the received-ping test, the gallery test, the wall paging test, the details test, the report test, the find test, the share test, the My Pings test, the rules section, and the own-ping rule test. I'll make them truly empty so whitespace-aware diffs and editors stop flagging them. No test logic depends on this.

Nothing outside this test file needs to change. The helper's callers keep the same signature and still pass a label. After the change, every test that dismisses an alert through the helper should behave as before, just with one tap per press. The gallery test should now fail if the chosen picture isn't what the send view displays.